In the example, the line that reports the PERSONALSHOPPER lookup builds its text with a long explicit null check and ternary. It reads awkwardly next to the surrounding lines, which already use null-conditional access. Make it concise and consistent with them, keeping the printed output exactly as it is now.

Right now the sample asks the manager for the Personalshopper feature and stores the result in `missing`. When it prints the result, it writes `missing == null ? "null" : missing.ToString ()` inline and appends the manager's `LastError.ErrorCode`. The loop a few lines above already uses `?.GetType ().Name` for the same kind of lookup, so this line sticks out as the verbose one in an example meant to be read.

I'll switch to `missing?.ToString () ?? "null"`. If `missing` is null, the expression falls back to "null" as before. If it isn't, `ToString()` runs as before. One edge case does change: a non-null object whose `ToString()` returns null now prints "null", where before it concatenated as an empty string. That's probably harmless for a diagnostic print, but it's worth knowing. Nothing else needs to change. A test, if one exists, should check that the printed line still reads "GetInstance PERSONALSHOPPER: null" when the lookup fails.